The test helpers cannot yet set up a game in which the network's capped end nodes appear soon and close to the centre, with a chosen starting cash. Without that, tests of connecting to network nodes, earning income from them and winning take too long and are hard to write.

Play currently offers Start, Find, Do, Until, Tagged, At, SkipIntro and PlaceFirstNode, and each connection test would have to tune the level by hand. For those tests to run fast, the network has to stop after its first branches and flow fast. So I set NetworkCreator's startNodeValue to 10, set flowSpeed on the branch prefab's Branch to 100, and put Controls.playerStartNodeSize at the cash the test passes in. The doc comment says this grows ten times as fast as the default, but I only infer that from the name, so the default speed still needs a check. Writing to the prefab probably affects every later test in the same process, which I should look at.

A second helper waits up to 30 seconds until exactly two objects tagged "Node" exist. It asserts that this happens, then returns their Node components sorted by distance from a given point, so the nearest comes first. That way a test can place its first node and pick the capped node closest to it. J8 and J9 should rely on both helpers: J8 asserts the connection and income from the nearest node, and J9 asserts the win.